The ShortString helpers in the Delphi System unit have names like amp, aog and anm that say nothing about what they do. This makes callers in the VCL property code and in the ShortString conversion operators hard to read. The helpers should get descriptive names. Behaviour must not change.

There are three helpers. amp copies ShortString data, a length byte followed by characters, into Dest. If Dest is null or shorter than that length plus one, it reallocates. aog encodes a string with AnsiEncoding, treating null as empty, and stores at most MaxLength characters into Dest. anm decodes the characters that follow the length byte, and returns an empty string for null. Each one already has a comment that describes it well, but the names give no hint of this. So every call site in the typinfo-style property getters and setters, and in the implicit operators of the ShortString struct, reads like noise. I'm renaming them to AssignShortString, StringToShortString and ShortStringToString, and leaving the bodies untouched.

Since these are public static members, every caller has to be updated at the same time, or the build breaks. That covers the tkString get and set paths, the conversion of objects to ShortString, and the two operators. I still need to search the rest of the project for other uses of the old names. Any tests should show that the behaviour is unchanged. A null source becomes a zero length. Strings longer than 255 are cut to 255. A round trip through the implicit operators keeps the text.